The comments on the remoting wrappers' property setters, such as `Dim` here, say that only the matching R-proxy type (for example `RParamDimension`) can be assigned and that anything else throws. That overstates what the setters require and misleads callers. The comments should describe what the setters actually accept.

The `Dim` setter first marshals to the owning thread through `Invoke` when `InvokeRequired` is set. It then stores null for null. Otherwise it casts the value to `IImplementable` and stores its `Implementation` as an `IParamDimension`. Nothing in that expression checks for `RParamDimension`. What matters is that the value can be unwrapped through `IImplementable`. A value that cannot be cast to `IImplementable` probably still fails the cast, but the comment's claim that the concrete proxy class is required is wrong. The same inaccurate wording probably appears on many other generated setters, including `Vel`, `Patch`, `Color`, `Sel`, `MInitialPos`, `RefTarg`, `Axis`, `Normal`, `P` and `Mm`. I'll correct all of them together so they stay consistent.

I'm only rewriting comments and leaving the setter logic alone. The code is correct, and only its description is wrong. The getter comment stays as it is. Because runtime behaviour does not change, no new test is strictly needed. If I add one, it should show that a non-R implementation of the interface that exposes its implementation through `IImplementable` is unwrapped and stored, and that null is stored as null.